In the controlling statements window, a user can add a statement in the grid and press Dodaj for a line before the statement is saved. This also works when saving was refused, for example over a number below 1000. The line then ends up under a statement that has no real number yet. Lines should only be addable under a saved statement, and saving should capture what was just typed in the grid.

Today, apart from Tylko and a missing current row, AddEdit refuses only when the current DataRowView IsNew. Once the grid commits the new row, it is no longer IsNew, even if it was never stored, for example after SaveZest turned it down. Its RowState is still Added, though. So Dodaj opens the line dialog under a statement that has no number in the database, and the line is probably stored under a placeholder such as -1. I will also refuse when the row's RowState is Added, so only statements that really exist can take lines. That is simpler than trying to carry unsaved lines over once the statement is saved. In SaveZest I will call dgZest.EndEdit() before SlownikiSql.EndEdits(bsZ), so a cell still being edited reaches the row before the rows are walked. The "Dodaj zestawienie" button will also move bsZ.Position onto the row that AddNew returns, so typing goes into that row and not another one.

A test should cover this flow. It adds a statement numbered 13 and saves, expecting the single "numbers from 1000" warning. It then presses Dodaj and checks that no dialog opens. Next it renumbers the statement to 1013, saves, adds a line and checks that the line is stored under 1013. Finally it checks that no fkrZest rows exist with Zestawienie -1.